The desktop client's test suite drives the real windows against a fake server, but three user-facing areas still have no coverage. Changing the password through its own window, the chat window (listing agents, sending a message to a checked agent, and showing an incoming one), and the query string that the web windows build from the session are all untested. Any of these could break silently. I want tests that exercise each flow the way a user would trigger it and check what goes over the wire or what ends up on screen.

The existing DesktopJobTests talk to a fake server through Servidor.Espera, Responde and Envia. They touch the UI through the helper module's NaTela, which calls ui.Invoke and blocks until the delegate returns. The client is already logged in as "maria" with password "segredo", judging by the assertions I plan to write. The password window is the awkward case. Clicking btnsenha probably shows frmAlteraSenha modally, so running that click inside NaTela would never return and the test would hang. I need a way to post the click to the UI thread without waiting. A small SemEsperar helper in the test module that calls Tela() and then ui.BeginInvoke does that. After it, I wait with Aguarda until frmAlteraSenha.Visible is true, and I fill the fields inside NaTela.

For the password test, the request beginning "15;" should carry the user in field 2 and the new password in field 3. I answer "1;" by echoing the request and then wait for varCliente.Senha to become "nova1". The test changes shared state, so it has to restore Senha to "segredo" at the end. Otherwise later tests that rely on the session password would break.

For chat, btnchat has no direct wiring I can click cleanly. Its click is handled by btnagendainterna_Click, so I invoke that private method through reflection with btnchat as the sender. That matches the real dispatch more closely than calling a different path would. The agent list request starts with "12;", and I answer with one agent, joao, then wait until lsvAgente has one item. Enter in txtEnviar is handled in txtEnviar_KeyPress. PerformClick has no keyboard equivalent, so I invoke that handler with Chr(13). The test then asserts that the outgoing "8;" message ends with ";bom dia;". It also pushes an unsolicited "0;8;joao;oi maria;" and waits for txtReceber to contain it. That pins the receive path, not only the send path.

The web window case needs no server. Calling frmWebForm.GetParUrl with a fresh clsParametros should produce a query containing "&CG=1&CA=1&AP=maria" and "&RA=201". Those values come from the test login setup. I assert substrings rather than the whole string so that parameter order elsewhere in the query does not make the test brittle.